The serial-port cleanup code in the XL23D downloader is cluttered with explicit casts that do nothing: comparisons against null cast to FieldInfo, and arguments cast to object before being passed to GC.SuppressFinalize, FieldInfo.GetValue and FieldInfo.SetValue. They make the reflection-heavy shutdown logic harder to read and review, and hide what the code really does. I want these redundant casts gone so the code reads like normal C#. Behaviour must stay exactly the same: the same fields are looked up, the same null checks guard them, and the port and stream are disconnected and finalized as before.

The class digs into SerialPort's private state to shut it down cleanly. On a failed open it fetches the "internalSerialStream" field by reflection, rethrows if the field is missing, and otherwise reads it and calls safeDisconnect. safeDisconnect suppresses finalization on the port and the stream, then calls shutdownEventLoopHandler. That method looks up "eventRunner" and then "endEventLoop", "eventLoopEndedSignal" and "waitCommEventWaitHandle". It sets endEventLoop to true and keeps signalling the wait handle. Every FieldInfo null test is written as field == (FieldInfo)null, and several arguments go through an (object) cast, which is just noise.

Dropping these casts is purely cosmetic, but I need to check it is really neutral. FieldInfo defines an overloaded == operator. The left operand is already typed FieldInfo, so field == null still binds to that same operator, and the cast on null changes nothing. The (object) casts on reference arguments are implicit widening conversions, so the same overloads of GC.SuppressFinalize and GetValue are picked. SetValue(value, true) boxes the bool implicitly, just as the explicit cast did. I'm leaving the !(x == null) shape alone rather than turning it into !=, so the operator in use is the one already there. I'm also keeping the (Stream), (WaitHandle) and (ManualResetEvent) casts, since those are real downcasts from object and are required.

Nothing else needs to change, because no signatures move. A test is awkward here because the behaviour depends on framework internals. The useful check is that the project still compiles cleanly and that the existing open, close and dispose paths behave as before. That covers the case where a reflected field is missing and the code falls through quietly or rethrows.